The Binaural Noise Reduction class in the acoustic analyzer gives no explanation when binaural noise reduction can't apply: a single-sided fitting, or two hearing aids of different tiers. The clinician should get an information popup with the reason for the case at hand.

BinauralNoiseReductionClassViewModel derives from SoundEnhancementClassViewModel. It tracks a per-side BNR adjustment for the current preset, and those entries stay null until RefreshBNREnabledAdjustments runs. I don't see anything in the class that picks explanatory text for the two unsupported cases, so I need one message per case: single-sided, and different tiers. I'll keep both as private constants of type ProFitStringKeys at the top of the class, with a short comment naming what each one is for. That way the popup code picks a key by condition and passes it through UITranslator, with no literals scattered around the file.

The popup wiring still needs a look. It probably lives in the base class or an info-button command. I also need to confirm the two string keys exist in the string resources. A test should show that a single-sided fitting gets the single-sided message, and that a binaural fitting with aids of different tiers gets the tier message.